In SetAircraftProperties, the arrival runway lookup keys every airport's runway choice off a local flag named just `a`. In the nine airport branches, and in the comparison that sets the flag, a reader has to keep tracking back to learn that `a` means "the current traffic pattern is Pattern A". This part of the file is being cleaned up, so the flag should get a name that states its meaning at each use. The runways returned for every airport and pattern must stay exactly as they are. This is a readability fix only.

Today arrivalRunways compares GameManager.trafficPattern with GameManager.TrafficPattern.PatternA and stores the result in a bool called `a`. It then switches on GameManager.airport. Each branch builds a new List<string> from one of two literal arrays, with `a` picking which one. Kingston Jamaica, Castlegar, Toronto Island, Rocky Mountain, Los Angeles, LaGuardia, Vancouver and Seattle have their own cases. The default branch covers the rest, which the comment says includes Gibraltar, San Diego and Dallas flying Boston's paths. The single letter reveals nothing: `a ? ... : ...` looks like an arbitrary toggle unless you scroll up to its declaration.

I'm renaming the local to `patternA` and keeping everything else the same, including the ternaries, the arrays and their runway strings and order, and the default. I considered switching on the traffic pattern directly or moving each airport's pair of arrays into a table. Either would touch every runway literal, and that is where a typo would change gameplay without anyone noticing. A rename keeps the risk to one identifier. Because it is a method-local variable, no other code can refer to it. The other places that change with this are probably similar cleanups that don't depend on this method, though it's worth a quick check that nothing else in the file declares its own `a` that a reader might confuse with this one.

There are no new edge cases. A traffic pattern other than PatternA still falls to the second array, exactly as before. A useful test runs every Airport value under both traffic patterns and checks that the returned list matches the current output element by element, in order. It should also confirm that airports without their own case get the default lists.